Several methods in the timeline runtime use local names that say nothing about what the values hold: `keypoints` for the head of an event chain, `t` for the previous node in the playing-clips list, `item` for a time offset, `v`/`flag`/`lhs`/`num` in the constraint-linking code, and `record1`/`length` in the record-insertion and debug-dump code. This makes the linked-list and constraint logic hard to review and easy to misread. Please rename these locals so each one says what it is. Behaviour must stay exactly the same.

This is a readability pass with no behaviour change. The methods involved do non-trivial index juggling: intrusive linked lists over spans, constraint groups, and sorted insertion of records. The current local names hide their intent. In the event-list builder, the loop walks `events` backwards and threads `NextEventIndex` so the last value assigned is the lowest matching index. That value is the head of the list, yet it is called `keypoints`, which suggests a collection of keypoints. I'll call it `first`, because that is what `EventListEnumerable` receives.

In `SetClipNotPlaying`, the loop walks from `PlayingClipsHead` until it reaches `index` and keeps the node before it in `t`. An invalid value means the removed clip was the head; otherwise the predecessor's `PlayingIndex` is relinked. Calling that local `previous` makes the classic singly-linked unlink read correctly at a glance. `GetEstimate` computes `SpeedEstimate * AnimationOffset` into `item`. That value is an offset in time, so I'll name it `offset`. It is compared against `minimum` and returned in seconds.

The densest method is the constraint-linking code. `v` is the group of the start node's kind, so it becomes `startGroup`. `flag` records whether that group is a positive or negative constraint, so it becomes `isConstraint`. `lhs` is the clip returned by `GetClosestMaxGroup(range.MaxGroup)`, so it becomes `maxGroupClip`. `num` is that clip's `DonorNode`, so it becomes `donorNode`. With these names the conditions read naturally. For example, "if range.MaxGroup is greater than startGroup, lower it and add a max-constraint stop" and "if maxGroupClip is not node.SelfTarget, return". The stop-insertion helper gets `stopRecord` and `position` in place of `record1` and `length`. `length` is actively misleading there, because it holds the insert position from `StableBinarySearchInsertPosition`. The debug dump loop variable `record1` simply becomes `record`.

I considered going further, for example extracting the predecessor search into a helper or folding `isConstraint` into a method on the group enum. I'm leaving both alone. Either would change structure, not just names, and would make the review less obviously mechanical. Pure renames keep the risk near zero and let a reviewer confirm that every comparison, bound and call argument is untouched.

The edge cases are about the renaming itself. Each new name must not shadow an existing member or parameter in scope. In `GetEstimate` there is no `offset` parameter; the parameters are `node` and `fallbackValue`. In the stop-insertion helper the parameter is already named `offset`, so I am not reusing that name for the record or the position. In the debug dump I still need to check that no other `record` local exists in the enclosing method. Nothing outside the file should need to change, since only locals are renamed.

For testing, behaviour should be pinned rather than new behaviour added. The existing tests that cover several areas should pass unchanged: event enumeration order for a clip, removing the head versus a middle clip from the playing list along with `TotalClipsPlaying`, estimate fallback when the offset falls below the minimum, and sorted insertion of stop records. A successful compile also confirms that no rename was missed or collided.